Guild access settings use the wrong enum member names. The serializer writes and reads guild access type as None, NEED_TOKEN and FORBIDDEN. The guild's real access modes are public, invite-only and apply-only, on wire values 0, 1 and 2. The code should use those meanings so that guild settings, guild info and the UI map values correctly and the project builds against the current protocol definitions.

Today the hand-written serializer in protoSerializer switches on protos.GuildAccess.Type with members None, NEED_TOKEN and FORBIDDEN. On write, those three cases go out as their int value and anything else falls to the default branch. On read, wire values 0, 1 and 2 map to those members and any other value throws through reader.ThrowEnumException. The GuildAccess.Type enum under the protos namespace now defines Public = 0, InvateOnly = 1 and ApplyOnly = 2, so the old member names no longer match. The message classes also now refer to global::protos.GuildAccess.Type and not the root-level type.

The fix is to rename the cases in both the write switch and the read switch and keep the numeric mapping 0/1/2 exactly as it is. Because the encoding is TwosComplement, only the numbers go on the wire, so older peers stay compatible. I keep the spelling InvateOnly, since that is the enum's declared name. The Pub_ChannelSDK_Type serializer needs the same rename treatment, None becoming AppStore. A test should round-trip each of the three values and check that an out-of-range value such as 3 still throws on read.